A tank encounter spot should fire its encounter only once. Today, if the player tank drives out of the trigger and back in, the encounter fires again, because the engine still sends trigger messages after the component disables itself. The repeat encounter should not happen.

Tank3DEncounter's OnTriggerEnter checks only that the other collider is tagged PlayerTank, then invokes the static OnTankEncounter with its Id. The component then disables itself. The engine still delivers trigger messages to a disabled MonoBehaviour, so disabling alone does not stop a second call. Re-entering the trigger raises the event again. My fix is to also require enabled in that same condition. The alternatives would be destroying the component or turning off its collider. Both change more than needed, and they would hide the spot from other code that may read it. I am also updating the doc comment to explain why the enabled check is there.

The existing test in VehicleTests already checks that the first entry reports Id 4 and that the spot ends up disabled. I am extending it to count how many times the event fires. The test keeps a reference to the tank and moves it to x = 50, outside the trigger, for a frame. It then moves the tank back to the origin for another frame. It asserts that the event fired exactly once. Without the guard, that re-entry is exactly what would trigger a second encounter.